The map legend ranges disagree with the colours actually painted. With the absolute-scale custom legend, the ranges list only the start and end colours, and the end range starts too low, so the intermediate levels never show up in the ranges at all. With the custom-values legend and no values, the single range is always red, even though points are painted in the default colour. Each range should cover one level and carry the same colour that GetColor gives for values in it.

In LegendaAbsCustomStrategy the level loop works out each intermediate colour and adds it only to legendas. It never adds it to ranges. Only the first range and the final endColor range reach GetRanges. The final range also uses the loop's last data value without advancing it. For 0 to 10 with five levels and an offset of 2, GetRanges therefore gives Azul below 2 and Vermelho from 6 upward, with nothing between. The final legenda starts at that same value too, so it overlaps the last level. Anything drawn from GetRanges then disagrees with GetColor.

The fix is to build a ColorRange for each level from the same levelColor and bounds as its Legenda. Its Paint uses paintSize and fill, like the end range. Then I advance data once more before adding the end entries, so the last band runs from 8 to float.MaxValue. I keep the legendas and ranges in step inside the loop rather than deriving one list from the other afterwards. That is the smallest change and leaves the loop's legendas working as before.

In LegendaCustomColorCustomValuesStrategy, when there are no items the single catch-all range is hard-coded to Colors.Red. GetColor already returns colorDefault there, so the range and its Paint should use colorDefault too. The tests should pin down the full list of (MinValue, MaxValue, Color) for the absolute legend, including the in-between colours (51,0,204), (102,0,153) and (153,0,102). They should also check that the last range's Paint still carries paint size 2 and no fill. For the empty custom-values legend, the test should expect Azul rather than red, and its name should say so.